When an analysis tool creates a series for a sensor and then a file is dropped in for the same sensor, both series can get the same sequence number, so their names collide. Each analysis series should get its own number, whichever way it is created.

There are two overloads of CreateAnalysisDataSeries. The one that takes a sensor name and a parent numbers its series from the largest SequenceNumber already in AnalysisDataSeriesDict. The one that also takes a list of DataFile objects uses only the AnalysisSequenceNumber counter and increments it. Because the counter never learns about the numbers the other overload hands out, a series created from a dropped file can repeat a number a tool has already used. The name is built from the sensor, the type and that number, so the two series end up looking like duplicates.

Changing the first overload to use the counter would also work. I'd rather keep its max-based numbering and have the counter-based overload take whichever is larger, the counter or one more than the current maximum in the dictionary, falling back to 1 when the dictionary is empty. It then sets the counter to one past the chosen number. That keeps numbering monotonic for the file path and removes the collision from either call order. The test creates one series through each overload for "KCRI" and asserts that the two SequenceNumbers differ.